The test helper that renders the MxWebPart driver duplicates the example program's setup. It builds its own HttpContext, sets the principal and fills in the part's properties. The example's rendering path therefore goes untested, and the two copies can drift apart. The tests should exercise the same rendering code the example program runs.

Today the `Render` helper in `MxWebPartDriverTests` builds the whole environment itself. It sets `HttpContext.Current` with a fake request and a `GenericPrincipal` for the user, creates an `MxWebPartDriver`, sets `emxURL`, `portletSupportPage`, `cmdName` and `portletHeight`, and calls `RenderControl` into a `StringWriter`. `Program.Main` in the example does almost the same thing, but it is hardwired to `Console.Out` and reads values from `args`, so the tests cannot call it directly.

I'll split `Main` so the rendering takes an argument array and a `TextWriter`, and `Main` just passes `Console.Out` and flushes. The test helper then builds the same five-element array the program expects (user, URL, support page, command, height) and renders into a `StringWriter`. The argument order must match the indices the program reads. The existing assertions on the rendered output should hold unchanged. Because the rendering path flushes its `HtmlTextWriter`, the `StringWriter` should hold the full markup when the helper returns.